Several tests in the reports test suite pin down accidental behavior rather than anything we support. One expects an InvalidCastException when an int is passed as a border width. Another expects a NullReferenceException for an unknown event name. These tests break on harmless internal changes and suggest guarantees we never made. Related tests elsewhere, tied to debug-only output, shipped settings or particular localized strings, have the same problem. The suite should only assert real, intended behavior.

Two tests here are the problem. StyleValuesAndPriorityFlagsThroughTheAccessors round-trips Borders through PropertyCalculateHelper and reads the UseFont priority flag. It then asserts that BorderWidth.Set with a boxed int throws InvalidCastException, which is just an unboxing failure being treated as a contract. EventScriptSignatureComesFromTheNamedEvent checks that XRPivotGrid's PrintCell handler takes EventArgs as its second parameter, and asserts a NullReferenceException when EventScriptAttribute is given a missing event name, which is a null dereference. I could trim only those assertions. But what remains would be thin accessor round-trips and a check that mirrors the current event signature. Making the code throw a deliberate ArgumentException would change production behavior, and that is outside this cleanup. So I am dropping both tests whole, the same way the matching brittle tests go in the other test projects.

The file still needs System for the ArgumentNullException check on ReportDataContext, so that directive stays. I need to look at whether any using directive existed only for XRControlStyle, StylePriority, EventScriptAttribute or XRPivotGrid. If so it becomes unused and should go, as it does in the sibling files. StoredReport and the data-context tests stay as they are. The check is that the project still builds and the remaining tests pass. Nothing new needs pinning.